When the first level is replayed after a retry from its level summary, the tutorial sheet's button does not respond. The summary leaves menu page 1 in force, but the sheet only answers on the zoomed world map's page 3, so the replayed tutorial gets stuck on the sheet. The sheet should close on whichever menu page is in force when the level is reached.

TutorialKit.Build loads the GameScene/TutorialSheet prefab and leaves its tk2dButton's validMenuIndex as the prefab sets it. The class comment assumes the tutorial is always reached from the zoomed world map, where page 3 stays current because GameScene sets no menu page of its own. A retry from the level summary breaks that assumption: page 1 is in force, the replay question leads into Tutorial1, and the sheet's button ignores presses. The test harness had hidden this by forcing currentMenuIndex to 3 before each run. My fix is to set the prefab's validMenuIndex from tk2dButton.currentMenuIndex in Build. That fits the scene's actual rule better than hard-coding a second value, and I'll update the class comment to match. The thin panel closes on any press after its lock time, so it needs no change.

Because currentMenuIndex is a static, a stale page would leak across runs. The host reset should therefore set currentMenuIndex back to 0, and the tests should stop forcing 3. The test should skip the question, reach the summary on page 1, retry, and answer again. On replay it should go through both thin-panel messages and then press the sheet. The sheet should close and the player's W1L1 group of three logs should follow.